When the watch strip's chart shows one scrip's day as candles and then the user selects another scrip, the second scrip should also be drawn as minute candles. Today the chart reused for the next scrip probably shows no candles for it.

LoadData parses ChartData into fresh DataRaw and Data lists and empties DataGr, but it leaves MyChartInterval at whatever interval the previous scrip was grouped at. My reading is that LoadChart compares the requested interval with MyChartInterval and regroups only when they differ. If so, the second load with the same minute interval looks like "already grouped" and skips GroupData. DataGr then stays empty and nothing is drawn. I still need to confirm that LoadChart behaves this way.

The fix I want is to reset MyChartInterval to 0 in LoadData next to the list resets. A fresh control should start at 0, so each reload then behaves like a first load. I prefer this to calling GroupData from LoadData, because LoadData does not know which interval the caller will ask for, and grouping there would duplicate what LoadChart already decides. The doc comment should say that grouping is set back to none.

A test should load two scrips' ticks through the same ctlChart at a minute interval and check that the second load produces grouped candles just as the first one did.